When a destroyable object bursts debris twice in quick succession, the debris pieces get mixed up. Some pieces from the first burst can stay active and never go back to the pool. Each burst should clean up exactly its own three pieces on schedule.

In Destroyable, `IEnum_burstDebris` fills the instance fields `trs` and `rgs`, each sized 3, with debris taken from `PoolManager`. It later uses those same arrays to return the pieces. Because the arrays belong to the instance, a second burst that starts before the first one finishes overwrites the entries. The first coroutine then acts on the second burst's pieces, and the original three are probably never returned. The fix is to make both arrays locals inside the coroutine, so each run keeps its own references. Guarding against overlapping bursts would be the wrong fix, since multiple hits are expected to spawn debris each time. The other uses of `trs` and `rgs` in the class still need a look, to confirm that nothing outside the coroutine reads them.

The test hits a fresh crate with 60 damage and records the active debris. It waits one second, then hits again with 50. After a further 2.1 seconds, exactly three active pieces should differ from the first set and none of the first set should remain. One more second later, nothing should remain active.